The parameter of GuiBase.ShowSpecialOfferPopup is named getOffer. That reads like a getter method, not an offer value, so the method is harder to read and looks out of place next to the rest of the code. Rename it to a plain noun that says what it holds, with no change in behaviour.

ShowSpecialOfferPopup takes an OfferSetup.Offer called getOffer. It returns early when that offer is null or its OfferKind is OfferKind.None. Otherwise it instantiates the SpecialOfferPopup prefab under GuiBase.PopupPanel, passes the offer to SetOffer and starts the animation. The logic is fine. The problem is the verb-prefixed name, which suggests a method or delegate rather than data. I am renaming it to offer and updating its three uses: the null check, the OfferKind check and the SetOffer call.

This is a local rename, so the method signature's types and callers are unaffected. C# callers only break if they pass the argument by name, as in getOffer: something, so I should search for named-argument uses before finishing. No behaviour changes. Existing paths still need to show the popup for a valid offer and do nothing for a null offer or OfferKind.None, and any test should pin down exactly those two outcomes.